The town scenario tests have no coverage for the sawmill production loop. A sawmill next to a house whose people work it should produce wood over its work period, and harvesting should move that wood into the bag and leave the sawmill empty. Without a test, a regression in factory production or in harvesting could slip through unnoticed. Add a scenario test that pins down this behaviour.

The existing tests in this class build towns through the Town helper: buying buildings at grid positions, stepping with Play, and checking what sits at each cell or what the recorder holds. Nothing checks that a factory actually produces. To place a sawmill the town has to be started, past its tutorial, funded, and probably at a higher character level, since sawmills likely unlock later. I will factor that into a small Started helper that takes gold and level, and grants Exp (100 for level 2, 400 for higher levels) so later tests can reuse it instead of repeating the setup. The Exp thresholds are my assumption about the level table and still need a look.

For the test I place House1 at (0,0) and Sawmill1 beside it at (1,0), cast the cell to BuildingData_Factory, and run the engine loop for 61 × 30 ticks, which I expect to be just over one work period. I assert only that ProductionCount is positive, so the test does not depend on the exact rate. After calling HarvestAllBuilding on the town centre, the Wood count should equal the amount produced, and the sawmill's count should be back to zero.